The session service client proxy that reaches the session service through a server park does not route its operations through the shared invocation path the rest of the runtime uses. Each operation, from AddSession and GetInfoById through GetSessions, CloseSession3 and Copy, calls the base class's Invoke directly. Calls from this proxy should go through the shared service-model helpers like other proxies, so that a caller on a server park can add a session and read the server's version through it. Arguments, operation names and reply handling stay as they are.

Inside the client proxy, the channel class builds an object array for each contract operation and passes it with the operation's name to base.Invoke. It then casts the reply: a value-type cast for the Guid-returning calls, reference casts for the SessionInfo and SessionInfo2 lookups, and whole-array casts for GetAll, GetAll2 and GetSessions. Calls with no reply drop the result. GetVersionResponse passes an empty array rather than null.

The problem is the base qualifier. A call written as base.Invoke can only bind to a member the base class declares. It can never bind to an extension method or to an Invoke this class supplies itself. The shared invocation behaviour lives with the helpers in PritaNor.Blaise.Shared.ServiceModelEx, so these calls probably never reach it. I need to confirm what ServiceModelEx provides for Invoke and how it binds. If the base class still has an instance Invoke with a matching signature, the compiler prefers that over an extension method even when called through this. So I have to check that this.Invoke really resolves to the shared helper and not back to the base member.

The fix is small. I'll import PritaNor.Blaise.Shared.ServiceModelEx and call this.Invoke everywhere base.Invoke is used now, keeping the operation-name strings, argument arrays and casts exactly as they are. I could instead route each call through some intermediate method, or subclass differently. But an explicit this receiver changes only how the call binds and leaves every operation body alone, which keeps the risk low in a file with two dozen nearly identical methods.

Since every method is touched, I'll check each operation-name string against the contract hierarchy. The March 2013 operations are AddSession, Remove, RemoveInstrument, UpdateInfo, GetInfoById, GetInfoByKeyValue, UpdateByKeyValue, CloseSession and Save. June 2015 adds UpdateInfo2, GetInfoById2, GetInfoByKeyValue2, CloseSession2, Save2, GetAll2 and GetVersionResponse. November 2015 adds GetSessions, and March 2016 adds GetInfoById3, Remove2, CloseSession3 and Copy. The names match, and so does the argument order. GetInfoById3, Remove2 and CloseSession3 put the session id first and the instrument last, and Copy puts the new file name before the instrument. The existing edge cases stay as they are. A null reply to AddSession or UpdateByKeyValue still throws on the unboxing cast, while the reference-typed lookups return null. maxResults is still passed through without a range check. GetAll is not in the part of the March 2013 contract I have checked so far, so it still needs a look.

Other proxies that call base.Invoke in the same way probably need the same treatment, and I'll check whether any do. The ServiceModelEx assembly also has to be referenced by this project. If it isn't already, the import won't compile.

The test should host a stub ISessionService behind a server park named Park1 and build SessionServiceServerParkClientProxy against it with empty tokens. The stub's AddSession returns a known Guid only when the first argument is "Survey1", so the test checks both the name-based dispatch and the argument position. It then calls GetVersionResponse against a stub reporting 2015/11 and checks that VersionHelper maps it to November2015. A separate theory should check the date mapping on its own: 2015/6 gives June2015, 2015/8 gives Unknown, and 2017/1 gives March2016. That shows a date between the known versions is not rounded, and a later date falls back to the newest version.